The method that builds the deposit message byte array moves its write position forward through a throwaway `nOffSet` variable that only ever holds the record length. It is a small cleanup: drop that indirection so the position update is easier to read, with the produced bytes unchanged.

The method allocates `bapData` with `nMsgLength` bytes and lays down a 78-byte header. It then loops over `slData`, turns each `EQSIPtagDepositStruct` into bytes with `GenerateBytes`, and block-copies them at `nHeaderLength`. After each record it sets `nOffSet = nRecordLength` and adds `nOffSet` to `nHeaderLength`. `nOffSet` starts at zero, is never read for anything else, and only ever holds the record length. It adds a name without meaning and makes a reader wonder whether the step could vary. I'll add `nRecordLength` straight to `nHeaderLength` and remove `nOffSet`.

Behaviour must stay identical. `nHeaderLength` is still used as the write cursor, which works but is an odd name. Renaming it would touch more lines, so I'll leave it. The step is still the fixed `nRecordLength`, not `bytes_data.Length`. If `GenerateBytes` ever returns a different size, records would overlap or leave gaps; that needs a separate look. A test should pin the output bytes for a multi-record list so they match before and after.